The calendar editor has three glitches. If a user opens a calendar, then opens the profile of another user who has no calendar, the Edit button still shows and acts on the calendar that was open before. Going from the schedule editor back to a calendar that was in edit mode leaves it in edit mode, with the button still reading "Salir". And the month header after moving past the year's end, cancelling and moving forward again should read the same as before. Each case needs a regression test so it stays fixed.

Start with the user-calendar case. MostrarCalendarioUsuario sets _usuarioMostrar, UserSelected and Iniciado = false, but it never touches _calendarioMostrar. So whatever calendar was shown last stays there. When the fetched user turns out to have none, nothing replaces it. The rule for the edit button then makes this worse. It currently reads ShowCalendar && (_calendarioMostrar == null || creator is the current user). A stale calendar created by the current user passes that test, so Edit stays visible and points at the wrong calendar. A null calendar passes it too.

I'll fix both sides. MostrarCalendarioUsuario will clear _calendarioMostrar, and GetCalendarioCallback is left to set the user's own calendar when there is one. The button rule becomes ShowCalendar && _calendarioMostrar != null && the creator matches. I could have only cleared the field, but the "== null counts as editable" clause would still show Edit for a user with no calendar, and there is nothing to edit there. I could have only tightened the rule, but then a stale calendar would still count as the shown one. Doing both matches the intent: edit only a calendar that exists and that you created. One case to check is plain creation, where _calendarioMostrar is null. The button is gated on ShowCalendar, which is probably false while creating, so hiding it there should not matter. That still needs a look.

The edit-mode leak comes from the view-switch code. The branch that sets up the calendar editor's edit mode is an else-if chained after the branch that handles leaving the schedule editor, which saves _Favorito and _Compartido from the BarraInferior. So when the view being left is CrearAgenda and the destination is CrearCalendario, the setup is skipped and IsModoEdicionActivated keeps its old value. Making it a separate if, keyed only on _vistaDestino == Vista.CrearCalendario, runs the setup whatever view is left. The first branch only writes to the agenda, so running both in sequence should not conflict.

For the header after a year rollover and a cancel, there is no obvious cause in the pieces I'm changing here. I'll still pin the behaviour down with a test. Whatever keeps the header label in step with the displayed month has to survive DescartarCambios.Confirm.

On the tests, opening a user's calendar from the profile is already repeated inline in two tests: go to ListaUsuarios, find the UIUsuario by email, VerPerfil, wait, tap VistaUsuario.MostrarCalendario, wait. I'll pull that into a helper, AbrirCalendarioDe(email), next to AbrirCalendario, and reuse it in the existing tests and the new one.

What the tests should pin down:
- **Empty user calendar.** Open "Semana" and assert _editar is active. Then open Eva's calendar, where Eva has none. Assert the current view is CrearCalendario and _editar is inactive.
- **Edit mode on return.** Enter edit mode on a shown calendar and check that the label reads "Salir". Go to CrearAgenda and back to CrearCalendario. Assert IsModoEdicionActivated is false and the label reads "Editar" again.
- **Header.** Tap NextMonth twelve times and check the header ends with next year. Cancel and confirm, tap twelve more times, and assert the header text is identical to before.